The Chinese comments in BatteryHolder are garbled and misleading. Some read like machine-translated or mistyped text, for example "大约的消失", "进章门去", "拿玩", "见好就收，防异空间拷贝" and "抖动滑稽". Others carry leftover change-log markers such as "【核心修改 1】" and "【电池底座模式锁】". Anyone reading the socket logic for picking up, docking and releasing a battery gets confusing or wrong explanations of what each step does. The comments should be rewritten so they describe the actual behaviour clearly and accurately. Runtime behaviour must not change.

BatteryHolder takes the player's follow object as its battery. It calls GetBattery on the Battery component and then turns off that battery's pickup ability. The explanation for that is the 90-degree hemisphere, where an accidental touch could disconnect it. While docking, it lerps the battery toward targetPos at followSpeed and snaps once it is within 0.05 units, which the comment calls 5 cm. When it is not snapped, it sets batteryDocked to false. When the player tries to take the battery back, it refuses if the player's PlayerFollowObjectsManager already holds a follow object. Otherwise it re-enables pickup before handing the battery out. The code is fine. The comments around it are the problem.

Several comments say the wrong thing or nothing useful. The one above GetBattery talks about something "roughly disappearing" on pickup, but the neighbouring comment says GetBattery unbinds the battery from the player. The docking comment mentions "entering a gate" and "the player playing with it", when the branch simply means the battery is not yet in place. "Not fully 放至" is a typo for 放置. The early-return comment about cross-space copying hides the plain reason: the player is already holding something. The bracketed "core modification" and "mode lock" tags are history notes, not explanations. I rewrite each comment in short, literal wording tied to what the line next to it does, and I drop the tags. I keep the useful parts, such as the 90-degree hemisphere rationale and the 5 cm snap threshold. I prefer rewording over deleting, because these spots, especially the pickup toggling, are exactly where a reader needs a reason.

Only comments change, so no logic, thresholds or calls move. There is nothing new for a test to check. The existing behaviour is the thing to keep intact: the snap at 0.05, batteryDocked being false outside the snap range, and pickup being disabled on insert and re-enabled on release. Other files in this project probably carry similar comments, and they still need a look.